QuestCard has stopped compiling against the current QuestUtil and PrizeInBag code. The accept-condition type conversion call and the prize item icon display call no longer match what those helpers expect. The quest card must build again, keep reading accept conditions correctly, and still show won items.

QuestCard reads each accept condition by passing q_base.accept_cond[cond_count].type into QuestUtil.ConvAcceptCondTypeToSomeTypeIdx. It gets a type and an index back through two ref arguments, which start as NONE and 0. The helper probably now writes its results through out parameters, so this call has to pass them that way. The local defaults can stay, and the switch on _type does not change. Later, the prize coroutine calls pib.ViewItemIconArray with a position from posArrays, a scale and the item array. That call now needs two more arguments. I will pass 0.1f and new Vector3(320, -568) rather than rely on any default. I still need to check what each parameter controls so the values are right.

Other call sites of both helpers elsewhere in the project probably need the same update, and I should look for them. A test should check two things. First, a given accept-condition type still maps to the same type and index. Second, the item icons for one to three items still appear at the posArrays layout, with the new values applied.